The order encrypt/decrypt controller carries some confusing leftovers. In the decryption loop, a list of retail order IDs and an EOrderID variable are declared but never used. In the encryption routine, the list that collects orders to send to the encryption interface is named as though it held decryption parameters. The row variable that maps results back onto the original table has a misspelled name. None of this changes behaviour, but it misleads anyone reading or changing the encryption path. I want these cleaned up so the names match what the code does, with no change in functionality.

In the grouped decryption loop there is a `List<string> lsRetailorderID` that is created for each group and never filled or read. Inside the inner `foreach (var infoRows in item)`, `eorderid` is read from `infoRows["EOrderID"]` and then never used. Only `retailorderid` matters after that. Both are dead declarations that make the loop look like it tracks state it doesn't. I'm dropping them. The only side effect they have is that the `EOrderID` lookup throws if the column is missing. I'll take a quick look that nothing depends on that to catch malformed tables early, but probably nothing does.

In the encryption method, `copyOrder` is a copy of `retailOrderData`. For each row it builds an `orderSensitiveInfo` named `newEncryptOrderInfo` and adds it to a list called `getDecryptInfoparam`. That list then goes to `odecrypt.EncryptValue`. The name is plainly inherited from the decryption code and is wrong here, and the casing "param" is also inconsistent. I'm renaming it `getEncryptInfoParam` everywhere it appears. That covers the add, the `Count > 99` batch check, the call to `EncryptValue` and `Clear()`, and the trailing `Count > 0` flush for the remainder.

I'm leaving the `lsGetDecryptRsp` response variable and the `odecrypt` instance name alone. I could rename them too, but `OrderDecrypt` is the class name and presumably used elsewhere. Renaming the class reaches beyond this file, and a partial rename would make things less consistent, not more. I'm keeping this pass to the locals whose names are actively misleading or misspelled.

The last loop matches each encrypted row in `copyOrder` back to the original row by `RetailOrderID`, using `FirstOrDefault`. Where the corresponding `...StringIndex` column is non-blank, it copies the Encrypt and StringIndex columns for name, mobile, phone and address. The lookup variable is called `orinalRetaiOrderDr`, which has two typos. It becomes `originalRetailOrderDr`. The null check, the four `IsNullOrWhiteSpace` conditions and the column assignments stay exactly as they are.

The batching behaviour must not move during the rename. The threshold is still `Count > 99`, so a batch is sent when the hundredth item is added. The list is cleared and the loop continues. Anything left over is sent after the loop only if the count is above zero. Because this is pure renaming plus removal of unused locals, I need every occurrence renamed consistently. A missed one would either fail to compile or, worse, pick up a different variable with a similar name. A careful search for the old identifiers in this file before building covers that. These are method locals, so no other file should be affected.

For tests, the useful checks are about behaviour, not names. Encrypting fewer than 100 rows should produce a single `EncryptValue` call. Exactly 100 rows should produce one call and no empty trailing call. Rows above 100 should be split into a full batch and a remainder. The original table should receive Encrypt/StringIndex values only for the fields whose index came back non-blank. For decryption, a table containing `RetailOrderID` should still be processed as before. Results should be identical to what the current code produces.